PHPSerialize writes the wrong length prefix for string keys and values that contain non-ASCII text, such as "josé". PHP reads the serialized data from the DC as bytes and rejects these entries. The lengths have to match what PHP expects, so that accented names come through intact.

In the loop over the Hashtable, each key is written as s:N:"key"; and string values get the same treatment. N comes from ToString().Length. That is the UTF-16 character count. The existing comment already says it only matches PHP's byte length for single-byte text. PHP's unserialize counts bytes, and the data arrives as UTF-8. So "josé" is written with length 4, but it takes 5 bytes on the wire, and the parse fails. The fix is to compute N with Encoding.UTF8.GetByteCount for both keys and string values. I'll replace the comment so it states the UTF-8 byte rule. This assumes the output is encoded as UTF-8 later. That is probably the case, but the code that sends it to the DC still needs a look.

The integer branch is unaffected, because it writes no string length. The Encoding class needs System.Text, so I should check the file already has that using directive. The test should pin down a single-entry table { "data1", "josé" }. The expected output is s:5:"data1"; for the key and s:5:"josé" for the value. The value case is the one that shows the byte count, not the character count. The empty-table case should still return "".